The forms library works out its database folder on its own, from a hardcoded Intel(R) Brand Verification Tool path under common application data. Other applications using it end up in the wrong folder. The library should use the folder of whichever application hosts it.

Right now the UVTFormsDBFactory static constructor resolves ResourceDirectory and also sets ProgramDataDirectory to a fixed path: CommonApplicationData plus "Intel" plus "Intel(R) Brand Verification Tool". That ties the library to one product's folder. This application already has its own ProgramDataPath, and ApplicationStartup calls RemovePermissionRestrictions on it. I'll drop the hardcoded default from the factory. In ApplicationStartup, right after permissions are relaxed, I'll assign UVTFormsDBFactory.ProgramDataDirectory = ProgramDataPath. I'm keeping the static settable property rather than adding a constructor parameter, because the factory is static and the brand code sets FormSpecFileName the same way.

With no default, any use of the factory before startup sets the folder sees null. The assignment has to come before any forms access. I still need to check that nothing touches the forms database earlier, such as static initialisers or other hosts of the library. A test should pin that after ApplicationStartup, ProgramDataDirectory equals ProgramDataPath.